After a copy finishes, or after Ctrl+Z or redo, the app flags the SET as unsaved and asks for Save SET even when it is a SET this program made. That SET is already written where the user asked, so the flag is misleading. Only a working copy should be flagged.

Right now, when a copy change completes in CopyVm, the code reopens the set, points the destination panel at the landed entries and always calls MarkUnsaved on the new root. The undo/redo path does the same with `next` after Main.ReplaceSetAsync swaps the panels. A SET that this program made is rewritten in place where the user asked for it, so it is already on disk. Marking it unsaved leaves a false "needs saving" state and an extra prompt. Only a working copy really waits for Save SET.

I am guarding both MarkUnsaved calls with IsWorkingCopy. I am not removing the calls, because working copies still need the flag. The success message still tells the user to press Save SET. That text is probably worth a look for the made-SET case. Tests should check that a copy, an undo and a redo each mark a working copy unsaved and leave a made SET unmarked.